Two things go wrong in the main form. First, the security text in the email grows every time the interface language is applied: the standard footer gets added again on each call instead of appearing once. Second, the embedded OCR and Tw Cen MT fonts are loaded from a memory block that is freed right after registration, although the font collections still draw from it. This can give garbled text or crashes. The footer should appear exactly once however often the language is set, and the fonts should stay valid for the form's whole lifetime.

In the language routine, the English branch appends _sbContenutoEmailStandardSicurezza to _sbContenutoSicurezzaInfoIPviaEmail with AppendLine and never clears the target first. That works the first time. If the routine runs again, for example after a language change or a second pass during setup, each run adds another copy of the footer. The routine already depends on Load having filled the standard footer first, so the target only needs to hold that one copy. I will clear the builder before appending. The result is then the same no matter how often the routine runs. The comment needs rewording to say the content is replaced, not added to.

The font problem is in Load. For each embedded resource it allocates a block with Marshal.AllocCoTaskMem, copies the bytes in, passes the block to PrivateFontCollection.AddMemoryFont and to AddFontMemResourceEx, and then calls Marshal.FreeCoTaskMem at once. The comment even says the block is released "only after both calls", as if registration were the end of it. AddFontMemResourceEx probably keeps its own copy, but the GDI+ memory font keeps reading from the caller's block while the collection is alive. Every Font built from FamigliaFont(fonts) or from fontsTW therefore points into freed memory. That matches the symptom: rendering that mostly works but sometimes shows garbage or fails.

One fix would be to keep the font bytes pinned as a managed array. But the code is already built around unmanaged blocks, and the two registration calls need a stable pointer anyway. So I will turn the two local IntPtr variables into fields, fontPtr and fontPtrTW, and drop the early FreeCoTaskMem calls. The freeing moves into the form's Dispose, which lives in the designer partial file. There, under the disposing branch, it has to dispose fonts and fontsTW first and free the blocks after that, because freeing before the collections are disposed repeats the same mistake. After freeing, both fields go back to IntPtr.Zero. That file also needs System.Runtime.InteropServices.

As for edge cases, Dispose can run more than once. Zeroing the fields makes a second FreeCoTaskMem a no-op rather than a double free. If the form is disposed before Load ever reaches the font code, the fields are still zero, and freeing zero is harmless. Disposing the PrivateFontCollection objects a second time should also be tolerated, but that is worth checking. I am not touching the GDI registration from AddFontMemResourceEx; it stays as it is. Fonts the form hands to controls may outlive the collections during teardown, which probably needs a look.

A test should run the language routine twice and check that the security content holds the standard footer exactly once. For the fonts, a test can create and show the form, force a repaint or measure text with the OCR and Tw Cen fonts, then dispose the form twice without an exception. Memory corruption is hard to assert directly, so the repeated-dispose and render-after-load checks are the practical guard.